The loop in the theming code that reloads every supported syntax language names its loop variable `subKey`. That name reads like a registry subkey and hides what the value really is, a language key. Renaming it would make the theme refresh logic easier to follow. Behaviour should stay exactly as it is.

The theme refresh code walks over `SyntaxLanguageRegistry.GetSupportedLanguages()`. For each entry it asks `TryGetLanguageDefinition` for a definition. When one comes back, it builds a `SyntaxLanguage` and feeds the definition through `SyntaxLanguageDefinitionSerializer.InitializeFromStream`, which re-registers the classification types so coupled services such as brace matching pick up the new styles. The loop variable is called `subKey`. That suggests a registry or nested-key concept, but the value is simply the language key passed to both the lookup and the `SyntaxLanguage` constructor. I'll rename it to `languageKey` at all three uses.

This is a purely local rename. There is no change to control flow, to the null check on the definition, or to which languages get reloaded, so no new test is needed. Existing coverage of theme switching should keep passing unchanged. I still need to check whether other files in the same change use the same naming, so the terminology stays consistent.